The gameplay recorder throws an exception at start when the scene has no object tagged "Ball_1", so its "Ball is not assigned" message never appears. Stopping a shot should also always stop sampling the ball and clear the moving state, even when no recording is active.

In Start, `GameObject.FindWithTag("Ball_1").transform` reads `.transform` straight off the lookup result. When no object has the tag, the lookup gives null and the read throws. The `if (!Ball)` guard below it, with its "Ball is not assigned. Cannot record gameplay" message, never runs. A null-conditional access on the lookup lets `Ball` become null so that guard takes over. Adding a separate null check would do the same job with more code.

In StopRecordingShot, `isBallMoving = false` only runs inside `if (isRecording)`. Nothing cancels the "StoreBallState" invoke, which is probably repeating. If a shot ends while not recording, the flag stays set and sampling can keep going. I'll clear the flag and call CancelInvoke first, outside the condition. The end-of-shot marker (`Vector3.one * 80`) and the frame and shot counters stay recording-only. Tests should check two things: a scene without the tag starts without an exception, and after StopRecordingShot no further frames are stored, whether recording was active or not.